The Add, Rem and Reset buttons on this form are only 20 pixels tall, so they look cramped and their captions can get clipped. The same short buttons appear on other forms too. Buttons should be tall enough to show their text cleanly and match in height from one screen to the next.

In this form the addBtn, removeBtn and resetBtn all sit at y 192 with a height of 20, at widths of 64, 56 and 56. The arrow, Up/Down, Rename and Props buttons on another form have the same 20-pixel height. At that height the caption has very little room, especially under larger system fonts. The new Scale and Options dialogs use 32-pixel OK/Cancel buttons. I'll make the small action buttons here 24 tall and change the other form the same way. I'm keeping every width, location, tab index and handler as they are, because only the height is the problem.

The taller buttons grow downward from the same top edge, so each one's bottom moves from 212 to 216. I still need to check whether anything on this form sits just below them, and whether the client area leaves room for the extra 4 pixels. On the other form most of the buttons are stacked 26 pixels apart, for example 55 then 81, but Down at 107 and UP at 131 are only 24 apart. With a height of 24 that leaves a 2-pixel gap between most of them, and no gap between Down and UP, whose edges meet at 131, so they won't overlap. There's no real logic to test here. A visual check should confirm that every caption fits and nothing collides.